The settings dialog's pages don't behave like pages. Every time a command for the database-path, learning-duration or SQL settings page runs, a fresh child dialog is created with no ID and left wherever it lands. Pages pile up, earlier ones stay visible, and nothing fills the settings dialog's client area. What's wanted is for each command to show its own page over the settings dialog's client area and hide the other two. A page should be reused if it already exists rather than duplicated, so switching between pages works as it does in the real program.

Right now `SettingsPage` allocates `size` bytes and calls `DialogCreate` with ID 0 and the settings dialog as parent. It returns the page, and each caller (`eod`, `enz`, `eog`) binds that page's controls. There is no lookup, so a second `eod` makes a second database-path page. Nothing hides or positions the pages, and because the ID is always 0 they can't be told apart afterwards.

I'll pass the command's number in as `nID`: 1 for database path, 4 for learning duration, 5 for SQL. I'll create the page with that ID, so looking it up later is just a child lookup by ID through `fox` on the settings dialog. The first use creates the page and later uses find it. Before that, I read the settings dialog's window handle at offset 32 and walk the IDs 1, 4 and 5. The matching page gets shown with 5 and the others get hidden with 0. A page that doesn't exist yet just yields a null handle from `GetDlgItem`, and I'm assuming the `ShowWindow` stub tolerates that, which still needs checking. Then I fetch the client rect with `dpl` and place the page over it with `dso`, the same way the opener in the other file sizes a dialog to the outer window. I free the rect afterwards.

One edge case: the callers still run their `DoDataExchange` every time, even when the page is reused, so binding has to tolerate running twice. Handling this with a parent-owned lookup instead of a static per-page cache keeps each settings dialog's pages separate. A test should open settings, run two different page commands, and check that only the last page is visible and sized to the client rect. Running the same command again should leave exactly one child with that ID.